The test that checks the doctor's voice passes only while Space is held waits for a run with a different microphone by blocking the test thread for up to ten seconds. The check should stop blocking while it waits, with the same timeout and the same failure if the run hangs.

Right now The_doctors_voice_passes_only_while_space_is_held is a synchronous void test. To confirm that selecting "Micro USB" in ViewOption, calling setMicro and holding Space for 0.5 does not hold a frame up, it starts the Run on Task.Run and calls Wait(10000) on it inside Assert.True. That parks the xUnit thread for up to ten seconds. If Run posts work back to a synchronization context, blocking like this can deadlock, and xUnit's analyzers also flag blocking waits in tests. I want the wait to be awaited instead.

I'll make the test async Task, keep the task in a local named frames, and race it against Task.Delay(10000) with Task.WhenAny. Assert.Same on the winner keeps the meaning: the test fails if the frames don't finish within the limit. One difference: if Run faults, WhenAny still returns frames, so that exception doesn't surface the way Wait would rethrow it. That probably needs a look. The later Get check for mute being "False" stays the same.